Alert and yes/no popups across the UI each hard-code their z depth as the literal -1500. This makes the popup layering hard to follow and risky to adjust. We want that depth to live in one shared, named place, so every popup at this layer stays consistent if it ever changes.

In ShopStreetWnd, the two early-return branches call AlertWnd.Create on GData.m_MainPanel.transform at new Vector3(0, 0, -1500), with MainScreen.self.OpenMainWnd as the callback. The same -1500 literal shows up in many other windows and tasks, written as both -1500 and -1500f, for AlertWnd and AlertYesNo alike. One task class has a comment listing its own offsets: -1300, -1450, -1500 and -1550. With the depth scattered like this, a change means hunting down every copy, and one missed copy leaves a popup in the wrong layer. I'll use a named depth on GData, DEPTH_POPUP3, for the z value here and at the other -1500 call sites.

The callbacks, messages and positions stay exactly as they are. Only the z component changes, so behaviour should stay the same as long as the constant equals -1500. I still need to check its definition and type, since it sits where both int and float literals sit today. A simple test should assert that GData.DEPTH_POPUP3 is -1500, and a search should confirm no AlertWnd or AlertYesNo call still passes a raw -1500. The other offsets in that comment probably deserve their own names later.